The tower iceball projectile refers to the direction step table and the path ground-line table without saying where they come from. Since the unit-related types were reorganised, the projectile code no longer resolves these names, so the build breaks. The tower iceball should compile again and keep its current flight, landing and ice-spark behaviour unchanged, so towers keep working while the wider refactor continues.

TowerIceballProjectile inherits from IceballProjectile and, in its update, reads DIRECTION_DX and PATH_Y as bare names. It uses them on the first JUST_SHOT frame, where x jumps by DIRECTION_DX times DEFAULT_MAX_RANGE_FADING_TIME, in normal eastward and westward flight, and at landing, where y snaps to PATH_Y[_path] so the spark explosion starts on the ground. These tables belong to Unit. The projectile probably used to reach them through its base chain, and that route goes away in the refactor that also moves facing into its own enum and allegiance into UnitAllegiance. So the bare names will no longer resolve.

I will write Unit.DIRECTION_DX and Unit.PATH_Y at each of these places. I could instead copy the tables into the projectile hierarchy, but a second copy could drift out of step. The new enum's note says EAST must stay 0 because it indexes Unit.DIRECTION_DX, so the (int) direction casts keep working. The arithmetic stays the same, so behaviour should not change. IceballProjectile and other projectiles probably use the same bare names and need a look. A test should check that an eastward shot advances by the table value on its first frame, and that a landing shot ends at its path's PATH_Y.